Converting a consiglio back to its database model fails with an exception when the consiglio has no doctor id. That happens whenever the user id could not be built on the way in. Both saving and building the DB model break. Such records should convert cleanly, with the doctor field left empty.

In the forward mapping, `IdMedico` is set from `cc.userid` inside a try/catch. A user id that cannot be turned into an `IdMwUser` therefore leaves `IdMedico` null. The reverse mapping then reads `consiglio.IdMedico.IdStr` with no check, which throws a null reference. The existing comment says Store and GetDbModel do not catch it, so one bad user id makes the whole record impossible to write back.

I'll guard the assignment and set `cart_consig.userid` only when `IdMedico` is non-null, leaving it unset otherwise. This is the same pattern the file already uses for `stampato` when `Stampato` is not true. I could fill in a placeholder id instead, but that would invent data. Making Store catch the exception would still lose the record. I'll update both comments to describe the new behaviour. A test should convert a consiglio with a null `IdMedico` and check that no exception is thrown and `userid` is unset. It should also check that a valid `IdMedico` still round-trips to its `IdStr`.